In the scene that the test harness builds, the coding board does not behave like the game's. Every board cell stands in the same spot, so placing the drone on a chosen cell does not put it over that cell. The drone's bullet origin and recoil point are not tied to the drone, so a fired bullet does not appear beside it. The bowling pins and the potion timer's UI pieces are not kept under their group objects. I want cells laid out as a grid, shots leaving the drone, and those arrays grouped under their parents, so the coding-board tests can check positions.

The builder creates a bare GameObject for each field it meets and parents it according to several tables. In `Parents`, a key with a dot is a field path, and the code sets `Under(p.Key).parent = Under(p.Value)`. That treats the field as a single object. An array field such as `Control_Input._trBowlingPin` or `_trTimerUIPotion` has no one transform to reparent, so those groups cannot be declared there. Nothing sets a position when an object is made, so every element of `_scrBG_Cell` ends up at its parent's origin.

For arrays in `Parents`, I will look the path up with `Find`, which I expect to return the raw field value. When that value is an `Array`, I reparent each element. Otherwise I wrap it in a one-element array, so single fields keep their present behaviour. Each element goes through `As(..., typeof(Transform))`, so arrays of GameObjects or of scripts work as well as arrays of transforms. I will update the comment above `Parents` to say that an array's members all move. Separate single-field entries are not an option, because the array's length is only known once it is filled.

The cell grid needs a position that depends on the element's index. `Offsets` only holds a fixed vector per field, so it cannot express that. I will add a small table that maps a key to a function of the index, and apply it in the object factory right after parenting, using the `index` that is already in hand. The layout is a 10 × 10 grid of 100-unit cells. Column `i % 10` gives x = column × 100. Row `i / 10` gives z = 1000 − row × 100, so row 0 is the far row. Each object stands at a corner of its cell.

The bullet origin and recoil point are simpler. They are fixed offsets from the drone, so they belong in `Offsets`. `_trBulletPos` goes one unit forward of `Control_Input._goDrone` and `_trRecoil` two units forward.

I still need to check that the game's own drone placement turns a cell into its centre. In the test, cell 23 should bring the drone to (350, 3, 750). That is consistent with a cell at x 300 and z 800 whose centre lies +50 in x and −50 in z, but the y of 3 comes from the game, not from this table. The test should place the drone on cell 23 and assert that exact position. It should link the cannon control to a key, press that key during play, and wait for an object carrying `Each_Bullet` under the drone's parent. It should then assert that the bullet appears within a few units of the drone.